For a one-day trip, the "LatestPlaceOfTheDayBefore" and "LonguestStayOfTheDayBefore" reference options throw an exception because there is no previous day's stays. These trips should still be processed. In that case, the reference place should be picked from the last day's own stays.

In this switch, the two "day before" options look up the group in daysStays whose key date is stay.Key.Date.AddDays(-1), using First. When the trip covers only one calendar day, that group does not exist, First throws, and processing of the trip stops. The existing comment already admits this. The other options, "LonguestStayOfLastDay" and the one that takes stay.Last(), work only from the current day's group, so they don't fail this way.

The smallest fix is to switch to FirstOrDefault and fall back to stay, the last day's own group, when nothing is found. Each branch then keeps its own selection: Last() for the latest place, and order by Duration descending then First() for the longest stay. So a one-day trip behaves like the matching "last day" option. Falling back quietly seems better than skipping the trip or throwing a clearer error, because a reference place is still needed. One gap remains: if the day before is missing inside a multi-day trip, it falls back the same way, which is probably acceptable. The comment needs rewording. Tests should cover a single-day trip under both options, and confirm that trips spanning several days still pick from the previous day.